In MainWindow, the private field that holds the window's HwndSource is named `_hwnd`. That name suggests a raw window handle (an IntPtr HWND), but the field is really the HwndSource wrapper, and the code reads `.Handle` off it to get the actual handle. This confuses anyone reading the hotkey registration and cleanup code. It also invites mistakes such as passing the field itself where a handle is expected. The field should carry a name that says it is the HwndSource. The hotkey registration, the unregistration and the message hook should behave exactly as they do now.

Right now `_hwnd` is assigned in `OnSourceInitialized` from `HwndSource.FromHwnd(new WindowInteropHelper(this).Handle)`, and `AddHook(WndProc)` is attached to it. `UpdateHotkey` checks it for null, then calls `RegisterHotKey` or `UnregisterHotKey` with `_hwnd.Handle`. `OnClosed` unregisters the hotkey through `_hwnd.Handle` when `_hotkeyOn` is set. Every use treats the field as an HwndSource and reaches through `.Handle`. The only problem is the name, which reads like the raw HWND and makes lines such as `_hwnd.Handle` look doubled.

I'm renaming the field to `_hwndSource`. Another option would be to store the IntPtr handle and keep the name. That fails because the hook has to be added to the HwndSource, and holding the source keeps one field doing both jobs. So this is a pure rename: same type, same nullability, same assignment point. The null guard in `UpdateHotkey` still returns early before the source is created, and the `_hotkeyOn` logic is untouched. The field is private, so only MainWindow's own partial class parts can reference it. Nothing outside this class needs a look for this rename, although partial class parts of MainWindow elsewhere should be checked for stray uses of the old name. The compiler will catch any I miss.

I don't expect new tests, because behaviour doesn't change. The existing behaviour worth confirming is that toggling the overlay hotkey setting still registers and unregisters Ctrl+Alt+O, and that closing the window unregisters it only when it was registered. A build plus a manual toggle of the setting is enough.